The window snapshot that a set (Zestaw) takes of a table or the summary sheet is not reliable. It must capture the right area whether the window is an MDI child or a window of its own, now that the sheet is shown as a separate window once the main window is hidden. When part of the window lies off the screen, the snapshot should still be made and not fail.

The capture function works out the window's screen corner in one of two ways. For a top-level window it uses form1.Location. For an MDI child it passes the location through form1.Parent.PointToScreen. It then copies bmp.Size pixels from that corner. frmLupa and frmZestawienie start the copy 8,59 further in. The answer depends on what Parent happens to be. I would rather get the corner from the form itself. I can take the client area origin through form1.PointToScreen and step back from it. Horizontally that is one border width, half of Width minus ClientSize.Width. Vertically it is the rest of the frame, ramka + ClientSize.Height − Height. This assumes the side and bottom borders are the same width. It gives one formula for both kinds of window. The 8,59 shift then becomes a plain Offset on the corner.

The second problem is CopyFromScreen being asked for pixels off the screen. That can happen with a window near an edge or an MDI child scrolled partly out of view. So I intersect the source rectangle with SystemInformation.VirtualScreen. I copy only that part, to the matching spot in the bitmap at zrodlo.Location minus okno, and leave the rest blank. An empty intersection skips the copy completely.

Testing should cover:
- an MDI table fully visible
- the standalone sheet
- a window pushed partly past the left or top edge, to check that the offsets line up
- a window entirely off screen